The hot-key setup in this installer page uses generic names, firstCommand and secondCommand, for the Alt+C and Alt+Y commands. Sibling pages have the same problem, or names that are misleading. A reader cannot tell which shortcut fires which button without tracing each binding. The local names should say what each command does, so the bindings read correctly at a glance.

Right now the constructor's try block creates two RoutedCommand locals. firstCommand gets Alt+C and is bound to Cancel_Button_Click. secondCommand gets Alt+Y and is bound to Uninstall_Button_Click. The behaviour is fine, but the names only say the order the commands were created in. Elsewhere the naming is worse: one page calls its Yes command MyNoCommand. So I want each name to come from its handler. Here that means cancelCommand and uninstallCommand.

This is purely a rename of locals. The gestures, handlers and exception handling stay exactly as they are. Because the variables are method-local, nothing outside this block depends on them. I'm not pulling the commands out into shared static commands. That would change scope, and it isn't needed just to make the names clear. The sibling pages get the same treatment: back/next, no/uninst, finish, kill/ignore, and agree/yes/no. No behaviour test is needed beyond checking that Alt+C still cancels and Alt+Y still uninstalls.